When a programming rules review sets a parameter-count limit of 1, the quality review wrongly reports a default property that takes a single index, or its Get accessor, as having too many parameters. Only members that really exceed the limit should appear; methods with two parameters must still be reported.

The sample already has Greet(String, Boolean), and with a limit of 1 that method is correctly reported under [ProgrammingRulesReview] [Parameter collection][OneParam]. A read-only default property Item(ByVal index As Integer) has one parameter, and so does its Get, which carries Item's index. Yet the Get, or the property itself, probably ends up counted as over the limit. I suspect the accessor's parameter list is built by adding the property's parameters to parameters the accessor already reports, so the index gets counted twice. I still need to confirm that in the reflection code. I will fix the count for accessors rather than skip accessors altogether, because a Get on a property with two indexes should still be reported.

A Set accessor also has the implicit value parameter. Using a ReadOnly property in the test keeps that case out of this test. The test writes Shelf.vb into the VbSample folder and sets the rule through the Options answers. It then checks that Greet's row appears with its exact indentation and labels, and that Shelf.vb does not appear anywhere in the output, so neither Item nor its Get gets a row.